The model exerciser no longer builds against the current models library. Its forms still import model namespaces that have since been merged away, and they set the managers' ForceUpdate using ModelUpdateType members that no longer exist, with each tab using different names. I want the exerciser to compile again, and every "force update" checkbox to mean the same thing: checked forces a full recalculation, unchecked does a normal update.

Right now each exerciser tab sets ForceUpdate with its own naming. The lime rec tab and Run All use ForceUpdate and NormalUpdate. The batch Run All uses ForceUpdateAndOverwrite and AlwaysUpdate. The compliance and precision recs tabs use Forced and Normal. ModelUpdateType now has Force and Invalid, so none of those references resolve. The using directives are stale in the same way: SnapPlus.Models.LimeRecModel, ErosionModel, PIModel and the others no longer exist as separate namespaces, and the precision recs result type now lives directly in SnapPlus.Models. I could add shim members or aliases to the enum, but that would keep four vocabularies for two states. Mapping every checkbox onto Force and Invalid is cleaner.

Invalid is the value for the unchecked case. I read it as "recompute only results the manager considers stale", which matches the comment about recalculating even current results when forced. I still need to confirm that in the manager code. The batch Run All is the one to watch, since it used to pick AlwaysUpdate when unchecked. In this file, LimeRecModelManager and the ModelUtil in Run All both change, and the unused imports go. The sibling forms need the same edit, along with the Syslog static import and the discarded ApplyManure results. A test should check that an unchecked box leaves current results untouched and a checked one recomputes them.